The CLayer class defines the shared getValue function twice with the same signature, one copy right after the other. Because of the duplicate, the project won't compile, so every caller of the data layer is blocked. Getting it to build again needs just a single getValue.

CLayer has two Shared Function getValue(ByVal sql As String, ByVal ParamArray values() As Object) declarations back to back. Both open an OleDbConnection with the shared connection string str, add each value as a "?" parameter via AddWithValue, call ExecuteScalar, close the connection and return the result. VB rejects two members with identical signatures, so the build fails. Since the bodies match, which copy to drop doesn't matter. I'll delete the first and keep the second, which leaves the behaviour callers get unchanged.

I considered turning one into an overload or renaming it. Nothing in the class suggests a second variant is needed, though, so that would only add surface. The kept copy still calls Close only after ExecuteScalar returns, without a Using or Finally, so an exception leaks the connection. That's outside this fix. Callers elsewhere need no change. A test should confirm that the project compiles and that getValue still returns a scalar for a parameterised query.